When a new point is created by extending a line by a plan length and carrying the height along, the new height comes out wrong. The height change is scaled by the 3D length of the reference segment rather than its plan length, so a plan extension gets a slightly smaller rise or fall than the line's gradient implies. A plan extension should follow the line's slope per plan metre.

Right now the extension code takes the height difference p1z − p2z and scales it by the ratio of the requested length to DistanzaOrizz. Despite its name, DistanzaOrizz always comes from Solutore.Distanza3D over the PT1 and PT2 coordinates. That is correct for the slope option, where the length is measured along the segment. For the plan option (RB_NP_Allungamento_Plan) it is wrong. Take AB, which falls 2 over 10 m in plan. Extending it 5 m in plan back from A should change the height by 1. Dividing by the 3D length of about 10.198 gives roughly 0.981 instead. The fix is to choose the divisor from the same radio button: Solutore.Distanza2D over the X and Y coordinates when Plan is checked, and Distanza3D otherwise. I keep the existing variable, a single ternary and the sign logic rather than splitting the height code by option, because only the denominator differs.

There is one edge case to watch. With the plan divisor, two points stacked vertically now give a distance of 0 and a non-finite height, where before only fully coincident points did. The existing comment already notes that a zero distance gives a non-finite result, and I should check how the caller handles it. For the test, the plan case from A with the height option on should give a height of 99.000, and the existing slope case should still give 102.981.